The Darwin Core dialogs set their help context and wire their "?" buttons with bare numbers typed twice per form. The data package export options dialog uses the same 9918 as the institutional publishing window. Each dialog should point at a clearly identified help topic, with no room for the two uses to drift apart.

Today DarwinCoreDataPackageExportOptionsForm calls HtmlHelpService.SetContext(this, 9918) in its constructor and has the help button call ShowContext(this, 9918). InstitutionalPublishingForm uses that same literal. The readiness, export options and archive forms follow the same pattern with 9915, 9916 and 9917. Comments in those forms ask maintainers to keep the two numbers in step. With raw integers, nothing checks that they match, and nothing says which topic a number refers to. That is probably how the data package dialog came to share the publishing window's id.

I'll use named members of HelpContextIds at both call sites in every form. The data package dialog gets InstitutionalPublishingDarwinCoreDataPackage, a name separate from InstitutionalDarwinCorePublishing. I still need to check whether HelpContextIds gives it its own value, and whether the help map has a topic for it. A test should confirm that each form's SetContext id equals the id its "?" button opens.